The "yyyy-MM-dd HH:mm:ss" invariant-culture date layout is written out by hand in many database classes. Some copies read DATETIME columns differently, which risks readers and writers drifting apart. I want one shared conversion, used the same way everywhere, so stored and compared date text always matches.

In this streak reader, created_at is formatted inline. A DateTime is turned into "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, and anything else falls back to "as string". Other classes repeat the same layout with small differences. Some call Convert.ToDateTime first, which throws on a null column. The review class has its own private readDateText. Query parameters and stored values such as uploaded_at build the layout by hand. Because the stored text is compared as text against CURRENT_TIMESTAMP-style values, every copy has to agree exactly.

I'll rely on a shared dateText helper that accepts either a reader value or a DateTime. This file already imports DBCreator statically, so I can call it unqualified and drop System.Globalization. Swapping in the reader-value form has to keep this file's DateTime-or-string fallback. A test should pin that: a DateTime produces the exact layout, a string comes back unchanged, and a DBNull becomes null rather than throwing.